The plan schedule code no longer builds after the message namespaces and their aliases were reorganized across the project. This file still declares its own aliases for the application, entity, API and task-management LINQ types, which now clash with or duplicate the shared ones. It also passes a named argument to the request handler's Process method that the method probably no longer accepts. The file needs to build again against the current aliases and handler signature. Schedule, aux copy and snap copy task creation and update must keep sending the same requests and handling errors as before.

Right now the file sets up a group of local aliases at the top. AppMsg and CvEntitiesMsg point at global types, ApiMsg points at DraneRen.Plan, and TMDBLinq points at the task management LINQ classes. Around these sit the XE, SMsg and TMMsg aliases. The project has moved the shared message aliases elsewhere. Other plan files are dropping their own AppMsg, EvveTix and CvEntitiesMsg aliases, and they now refer to list operation types through DraveMex. The local AppMsg and CvEntitiesMsg aliases here are probably the ones that now collide, so I'll remove them. The body still uses ApiMsg, for example ApiMsg.PlanEntities.ePlanEntitySchedule. Removing the local ApiMsg alias is only correct if ApiMsg still resolves from the shared definitions, and I need to confirm that. TMDBLinq looks unused in this file, but I'll check that nothing here references it before I drop it. XE, SMsg and TMMsg are still in use, so they stay.

The second cause is the calls to handler.Process. Every create and modify request here ends with the named argument consolidateXml: false. That covers the main schedule, the aux copy and snap copy creation, the schedule policy update, and the aux and snap create-or-modify branches. The argument is named, so if the parameter has been renamed or replaced, each of these call sites stops compiling. The handler's optional parameter at that position now seems to be ignoreUriParams. I'll pass ignoreUriParams: false at every site. I could drop the named argument and rely on the default. But that only works if false is the default, and spelling the value out keeps these calls' intent visible. I still need to check the Process definition to confirm that ignoreUriParams set to false keeps the old behaviour for task-manager requests. If it doesn't, I'd be changing how the request is built, not just fixing the build.

There is also a small cleanup. vmUtil is declared with the fully qualified name DraneRen.Plan.CVVMManagement, but the code already sits inside namespace DraneRen.Plan. The plain CVVMManagement name is enough. The qualified form may also be sensitive to an alias named after that namespace, so simplifying it removes one more possible ambiguity.

The logic after each call stays as it is. In the creation paths, a zero result from Process is followed by reading the output document as GenericResp, and its errorCode and errorMessage replace diag and output. In the policy update path, a GenericResp is built straight from diag and output. The aux and snap branches still pick CreateTaskReq or ModifyTaskReq in the same way. Only the trailing argument changes.

Other files have to move with this one, and they appear to be changing already. The replication target code switches ListOperationType to DraveMex. The web handler switches to a static using of DraneRen.Plan.Entity and adds aliases for Features and ProcessingInfoBase. The edge drive code drops its GalaxyFw prefixes. Any other caller of Process that still passes consolidateXml will need the same fix, so I'll search the whole solution for it.

For tests, the first bar is that the project compiles with no alias ambiguity. After that, a schedule creation test should confirm that CreateTaskReq is sent and that an error code inside the response document still shows up as diag and output. The aux copy and snap copy paths need the same check for both create and modify. A policy update test should confirm that ModifyTaskReq still goes out and that a nonzero result is reported. I'd also check that the schedule detail fetch path, which builds vmUtil, still runs only when the schedule has a nonzero taskId.